The mock trips service's GetTrip ignores the tripId it is given and always returns the first trip whose TripTypeId is 1. Opening any trip in the app against the mock therefore shows the same Draft trip. GetTrip should return the trip that was actually requested, so every mock trip can be viewed and tested.

Right now GetTrip in the mock service waits 250 ms and then returns trips.First(s => s.TripTypeId == 1), whatever moveId and tripId are passed. The seed data's first trip, TripId "1" in the Draft state, is the only one with TripTypeId 1. So the Booked and Submitted trips can never be loaded through GetTrip, and the comment on that seed entry even describes it as "the one GetTrip returns". The fix is to match on TripId == tripId. I keep ignoring moveId, since the mock holds a single list, and I keep First, so an unknown id or a trip already removed by DeleteTrip or CancelTrip still throws InvalidOperationException, as the method comment already says.

I also need to update the GetTrip comment and the seed-data comment so neither one claims TripTypeId decides the result. A test should request each seeded TripId and get the matching trip back, and requesting a deleted or missing id should still throw.